The HR business objects do not all register their table fields through the field manager the same way. Some call one creation method, others call a different one, and this group-position class still uses the older creation-style call. The field manager's API is being brought to a single lookup-style call for field metadata, so this class needs to register its columns through that call like its sibling classes. Its columns, their types (STATUS_APP stays a Double), key flags and order must stay exactly as they are, so loading and saving group positions behaves the same afterwards.

Right now LoadFields builds a fresh FieldCollection and fills it by calling FieldManager.CreateFieldInfo once per column. The columns are GROUP_POSITON_ID, GROUP_POSITON_NAME, DEGREE_ID, TIME_CREATE, USER_CREATE and STATUS_APP. The ID and name columns are flagged true and the rest false. STATUS_APP is deliberately registered as DbType.Double, and a comment says so. Sibling HR classes do the same job with CreateFieldInfo or FieldManager.Add, and a few call SystemVars.GetVar. Those are being moved to GetFieldInfo and GetSystemVar. This class probably stops compiling, or drifts from the shared convention, unless it moves with them. So I am switching every call here to GetFieldInfo.

I keep the table name, column names, DbTypes and boolean flags identical and in the same order. The point is to change which method is called, not the schema. That includes leaving the misspelled GROUP_POSITON identifiers alone, because they probably match real column names, and leaving STATUS_APP as Double. I could add a local wrapper or keep a compatibility alias on the field manager. But the other classes all call GetFieldInfo directly, so doing the same keeps things uniform. I also add a using for Lookups. Probably the new call's signature or its return type needs it, but I should confirm which type actually needs it rather than assume.

Further files change in the same sweep. Anything else still calling CreateFieldInfo, FieldManager.Add or SystemVars.GetVar needs a look, including this class's other members. A test should call LoadFields and check that FieldCollection holds exactly six entries in the original order, with the same names, DbTypes and flags, and that STATUS_APP comes back as Double. If GetFieldInfo returns cached instances, the test should also show that calling LoadFields twice does not duplicate fields or leak state between calls.